The AccessRight value that stands for full rights is taking a new name, and this access control provider still refers to it as AccessRight.All. Both RequestAuthorization overloads need to use the new name so the project builds, while the results they return stay exactly as they are.

Today RequestAuthorization(ICommand) throws an ArgumentNullException naming "cmd" when the command is null. Otherwise it returns an AccessControlProviderResult with Access set to AccessRight.All and makes no per-command check. The string overload never reads its token and returns the same result. What is needed here is only the name of the full-rights member, which is probably being renamed to FullAccess in the enum. I will point both returns at FullAccess rather than keep All as an alias. An alias would leave two names for one value and put off the cleanup.

The behaviour of this provider must not change. The null check and its message stay as they are, and so does the unused token. Any other place in the project that still uses AccessRight.All needs a look so that it follows the rename. A test should check that both overloads return the full-rights value for a non-null command and for any token, null included. It should also check that a null command still throws ArgumentNullException with the parameter name "cmd".